The AI opponents (AIPlayer, AIPlayer2, AIPlayer3 and AIPlayer4) each carry out their chosen flip, move or attack by calling the action delegates straight from the base player. AIPlayer calls `.Invoke`, and the others call the delegate as a method. Either way, an AI action skips whatever common handling the game now wants on every player action. AI turns should run through the same entry point as every other flip, move and attack. That keeps the outcome of an AI move matching a human one, and the flow stays easy to follow.

Today every AI player picks an action and then fires one of the inherited `flip`, `move` or `attack` delegates with two `darkChessGrid` references. The first is the selected grid and the second is the target. For a random flip the same grid is passed twice, as the comment in AIPlayer3 notes. In AIPlayer, right after the switch, `judgement.EndTurn` is called. AIPlayer does this in three places: the random flip, the best-action switch near line 165, and the `myBestAction` switch near line 651. It uses `.Invoke(...)`. The other three classes call the delegate directly.

The need is that the invocation itself should go through a shared helper, `Invoke2`. It probably lives beside the delegate types, perhaps as an extension method. That way, any extra behaviour tied to carrying out an action applies to AI turns as well. Whatever that helper does, its exact contract still needs a look before I rely on it. One option would be to put that behaviour inside each AI's switch. I'd rather not: it would copy the same logic into four classes that are already near-duplicates. Calling one helper on the delegate keeps each call site a one-word change. It also leaves the argument order, the grid lookups by `gridID`, and the `EndTurn` calls exactly as they are.

I need to keep the argument order exact, selected then target. The flip case with identical arguments must still reach the helper unchanged. It is worth checking how the helper behaves if a delegate has no subscribers. A bare call or `.Invoke` would throw there, and the new path may or may not. Every call site in all four AI classes has to switch, not just AIPlayer, or the players will behave differently. I should also search for any human-player or network code that still calls these delegates directly. The judgement or manager code that subscribes to them probably doesn't change.

A test should drive each AI through a random flip and through each of the Flip, Move and Attack branches. It should confirm that the shared path is hit exactly once per action, with the right selected and target grids, and with the same grid twice for a flip. It should also confirm that `EndTurn` is still called afterwards with the target grid's `gameObject`.